Several places in the renderer use a local named `tmp`: the clipped rectangle collected for regions that still need painting, and the copied event delegate in the image-loaded and image-error raisers. The name says nothing about what the value is. Rename these locals so the code reads clearly, with no change in behaviour.

In the paint routine, two branches copy `imageRegion`, intersect it with `intersection`, and add the result to `regionsNotPainted` if `RegionIsEmpty` says it is not empty. The first branch runs when `optimalLevel == level` and the image is `NotCached`, and it also queues a load. The second runs when `containsRegion` is true and `testPaint` is false. In both, the local is called `tmp`, which hides that it holds the part of the image region that could not be drawn. I'll call it `notPaintedRegion` so it matches the list it goes into.

I could pull the copy, intersect and add steps into a helper, since the two branches repeat them. I'll keep this to a pure rename so the intent stays obvious and the diff is easy to review. Because `Rectangle` is a value type, the copy-then-`Intersect` pattern must stay exactly as it is. Otherwise `imageRegion` would be changed. The event raisers get the same treatment: `tmp` becomes `handler`, and the copy-then-null-check pattern stays. No tests change, because behaviour does not.